A local variable in the link-end displacement helper is named `toTransmitter`, but it holds a displacement that points toward the receiver when the transmitter end is constrained. The name misleads readers and contradicts the comment above it. The variable should get a name that is true for both branches, with no change in behaviour.

The method gets the link service for `constraint.ConstrainedLink` and picks a displacement based on `ConstrainedLinkEnd`. For `Receiver` it takes `GetTransmitterDisplacementRelativeToReceiver`. For `Transmitter` it takes `GetReceiverDisplacementRelativeToTransmitter`. Any other role throws `PropertyInvalidException`. The comment already says the value runs from the constrained end to the opposite end, and that for a transmitter end it points to the receiver. The variable is still called `toTransmitter`, which is only right in the receiver branch, so anyone skimming the return statement could misread what comes back.

I'll rename it to `toOppositeEnd`. That matches the comment and is correct in both branches. I'm not splitting it into two variables or returning early from each branch, because the only problem is the name. Nothing the caller sees changes: the same values come back, and the exception and its message stay the same. The name is local, so nothing outside this method needs to change. Existing tests of this helper should keep passing as they are, so no new test is needed.